The handlers that close the popup once the back (closing) storyboards finish are named after the top and bottom forward storyboards. This misleads anyone reading the control about which animation closes the popup. Rename them so each name matches the storyboard it serves, without changing behaviour.

Right now, when both _topBackStoryboard and _bottomBackStoryboard exist, their Completed events are wired to handlers named _topStoryboard_Completed and _bottomStoryboard_Completed. Both handlers set _popup.IsOpen to false. The wiring is correct, but the names suggest the popup closes when a forward animation completes. That is confusing in a control whose comment says content must stay visible while it animates away. The fix is to rename the handlers after the back storyboards and update the two subscriptions to match.

I could collapse them into one shared handler, since the bodies are identical. I keep two instead so each storyboard keeps its own clearly named handler and the change stays a pure rename. I still need to search the rest of the file for any other reference to the old names, such as an unsubscription, so nothing is left dangling or fails to compile. A test only needs to confirm the behaviour is unchanged: after the back storyboards complete, the popup is no longer open.